Ranged no-target spells that fire several missiles in a spread currently send every missile straight ahead. The spread angle for each missile is worked out but never used, so a fan or multi-shot spell looks and plays like a single shot. One of the vertically angled variants is worse: it loops over its angles and never fires anything. Each missile should leave at its own yaw offset from the spell's facing, keeping the vertical tilt where the spell has one. Spread spells should cover the area they are meant to cover.

In RangedNoTargetSpell, several methods loop over a set of angle offsets. Each pass stores the offset in n and computes y, the spell transform's current euler y plus n. But the direction passed to ShootMissile is simply base.transform.forward, and in the two vertical-angle variants it is caster.transform.forward, so y is never used. Every missile in a volley gets the same velocity and they all overlap. In the variant near the `forward.y = vAngle` assignment, the loop body sets up the direction and then ends with no ShootMissile call, so that spell fires nothing.

The fix is to build the direction from y itself: rotate Vector3.forward by Quaternion.Euler(0, y, 0). This gives a unit vector on the horizontal plane at the intended yaw. I could instead rotate transform.forward by the offset alone. However, y is already computed from base.transform's yaw, and using it keeps the missile flat no matter what pitch the transform has. The vertical variants then overwrite forward.y with vAngle as before. Those two previously read caster.transform.forward while y comes from base.transform. Switching them to y makes the spell's own transform the reference everywhere. That is probably intended, but it is worth checking that the spell object faces the same way as the caster when these are cast. In the variant with no shot, I add the same ShootMissile call the sibling methods use, with the start position, missileSpeed, func and MaxDist.

Edge cases: after forward.y is set to vAngle, the vector is no longer unit length. Speed therefore grows slightly with vAngle, the same as before. A zero offset should reproduce the old straight shot for a level transform. Euler angles wrap at 360, but the Quaternion handles that. Nothing outside this class needs to change, because ShootMissile's signature stays the same.

A test should cast each spread variant with a known facing and set of offsets. It should check that each missile's velocity direction matches the facing plus its offset, and that the magnitude equals missileSpeed for the flat variants. It should also confirm that the previously silent vertical variant now spawns one missile per angle with the expected y component.